The UI tests wait for background work (cluster connections, incoming spots, replies from servers) in several different ways. This file has its own private wait loop, and other test files write their own loops. Each one is bounded by a number of pump passes rather than by elapsed time. As a result, how long a test really waits is hard to read and can stretch on a slow machine. The wanted outcome is one shared way to pump the message loop until a condition holds or a stated number of milliseconds has passed. Every test should state its timeout plainly and wait for about the same time as before.

Right now this file has a private static `Wait(Func<bool> done)`. It calls `TestApp.Pump(10)` up to 300 times and stops early once `done()` is true. Other test files repeat the same idea inline with different numbers: 100 passes of `Pump(100)`, 30 passes of `Pump(100)`, and 300 passes of `Pump(20)`. `TestApp.Pump` loops in a do-while until `DateTime.Now` passes its end time, so each pass pumps for at least the time asked and maybe more. A pass count therefore only gives a lower bound on the wait. The real limit also grows with the time spent in `done()` and in the message handlers. Reading "300" at a call site tells me nothing directly about how long a test may hang.

I want a single helper in `TestApp`, next to `Pump`, that takes the condition and a limit in milliseconds. It works out an end time once, then calls `Pump(10)` while `!done()` and `DateTime.Now < end`. Then the bound is real wall-clock time, and every call site says its timeout in the same unit. I considered keeping the local `Wait` and just changing it to be time-based. But the other files have the same need, and four slightly different loops are how this drifted apart in the first place. So I am removing `Wait` here and using the shared helper everywhere.

For the timeouts I am keeping the nominal values the old loops meant. In this file 300 × 10 gives 3000 ms at each call site: the "Hello" banner, the spot count reaching `spots.Length` or 4, "No connection" in `lblDialogue`, and the map reaching 3 items. The other files get 10000, 3000 and 6000 from the same arithmetic. So no test should become stricter in the normal case, only more predictable in the slow one.

A few edge cases. `done()` is checked before any pumping, so a condition that is already true returns at once without pumping, as the old loops did. When the deadline passes, the helper returns quietly rather than throwing. That matches the old loops, and the assertions that follow still report what went wrong. The `Assert.True(line.IsCompleted, text)` after the reader wait is one such check. Because the `&&` tests `done()` first, the condition gets one last check even after time has run out. One fixed `TestApp.Pump(100)` elsewhere, placed before asserting `display.Visible`, looks like it can go too, but I still need to confirm that the `Next` helper's pumping covers it.

No assertion changes here. The existing asserts on the entry fields, `lblDialogue`, the spot list and the map items are what pin the behaviour. What I should check is that these tests still pass with the same timeouts. I should also check that a condition that never becomes true now ends close to its stated limit rather than some multiple of it.